The setup code for route climbs subscribes to three events on the climbs controller: approaching, started and ended. Before each subscription it copies the controller into a throwaway local with a numbered name, which is noisy and hard to read. I want the subscription code made direct and readable while keeping exactly the same behaviour: the same handlers attached to the same controller events, in the same order.

Right now the method stores the incoming routeClimbsController in the climbsController field. Then, for each of OnClimbApproaching, OnClimbStarted and OnClimbEnded, it copies that field into a fresh local (routeClimbsController2, 3, 4) and runs Delegate.Combine through the local. The locals add nothing. The field was just assigned and nothing in between changes it, so each local holds the same reference as climbsController. Dropping them and writing the Delegate.Combine assignments straight against climbsController behaves identically. The handlers stay as they are: SetApproaching for approaching, and the lambdas that call SetStart and SetFinished with FreshToken and AsyncCall for started and ended.

I could go further and switch to += syntax. Whether that compiles depends on how these members are declared on RouteClimbsController, and they look like plain delegate fields or properties given the explicit assignment form. I'd need to check that before touching the style, so I keep the explicit Delegate.Combine form and only remove the temporaries. That way it is obvious nothing else moves. No other files need changes. A test should confirm that after setup, raising each of the three events reaches SetApproaching, SetStart and SetFinished exactly once. It should also confirm that handlers already on those events stay attached, since Combine appends to them rather than replacing them.